The "don't show again" test for DXForm message boxes does not test what users actually get. It wires its own in-memory store of remembered choices into DXForm's load/save hooks, so it passes even if the add-in never connects those hooks to the real settings database. The test should drive the behaviour through the add-in's own startup, with choices kept in the settings database. It should still confirm four things: a remembered answer is returned silently, another message is still shown, a plain confirmation is still shown, and the first prompt's text is right.

Right now DXFormMessageTests sits in the "WinForms" collection. The "don't show again" test builds a dictionary keyed by section and dialog key, defines its own DialogLoadEvent and DialogSaveEvent lambdas, sets DXForm.StorageSectionName to "DialogChoices", and hooks OnDialogLoad and OnDialogSave, undoing all of it in a finally block. It then answers the first confirmation with Yes and the box ticked. It checks that exactly one entry landed in the store. It checks that the second call comes back Yes without a box, and that the last load asked for ("DialogChoices", key). So the test really checks its own handlers: it shows that DXForm calls the hooks, but not that the product's handlers store anything.

The gap is that the add-in's start is what joins real handlers to those events and points them at the settings database. To cover that, the test should run inside the add-in's lifetime: a `using (new AddIn())` block around the body. That replaces the hand-written hooks and the try/finally cleanup, since disposing the add-in presumably unhooks them. That needs a look, because the static events would otherwise leak handlers into later tests. Doing it this way, rather than keeping the fake store next to the real one, avoids two handlers both answering the load and hiding which one did the work.

The settings database has to exist, so the class moves to the "Database" collection. It gets a constructor that takes ReferenceDatabase, which xunit injects as the collection fixture. The constructor does nothing with it, and the parameter only ties the class to the fixture's setup. I need to confirm that the "Database" collection still runs on the thread and Xvfb setup the message-box timer needs, as "WinForms" did. The Dictionary and List types go away, so the System.Collections.Generic using can go too. System.Linq may no longer be needed once the loads.Last() check is gone, but I'll leave it unless nothing else uses it. The class summary should say choices are kept in the settings database by the add-in's handlers.

Two assertions depended on the fake store: the single-entry check on store["DialogChoices"] and the check on the last (section, key) load. Without a store the test can read, these go. What the test should pin down is the user-visible behaviour. The first call shows the box with the exact message and returns Yes. The second call shows no box (text null) and returns the stored Yes even though the timer would press No. "Discard the changes?" has no stored choice and is shown. The same message asked without the don't-show-again option is shown and returns No.

One edge case: with a real database, a choice stored by an earlier run or test for "Save the changes to the citation?" would make the first call skip the box and fail. I'm relying on the ReferenceDatabase fixture starting from a clean settings state, or the add-in scoping settings per run. That is worth checking before I trust the test.